The exchange dialog shows the wrong offers. Offers go into slots by expend type (20 to 31), but the dialog only fills as many leading slots as the server marked as shown. So if the shown offers are not the lowest types in unbroken order, a real offer at a higher slot never appears, and a slot with no offer can appear in its place. The "can exchange" prompt can also light up for entries the server never sent. Each offer should appear in the slot for its type, and slots with no offer should stay hidden. The prompt and later refreshes should consider only real offers.

When the store list arrives, the handler counts the offers whose m_IsShow equals 2 and stores that count as Size. Separately, it places each offer of type 20 to 31 into m_itemStore by expend type, with type 20 at index 0 and type 31 at index 11. It then hides every m_ChangeObj and calls SetData on indexes 0 through Size-1. The count and the placement don't match. The count assumes shown offers fill the lowest indexes in sequence, but the placement is keyed by type. Any gap therefore shows the wrong entries and drops real ones. The prompt check walks all of m_itemStore, including entries the server never filled, and compares item counts against whatever type and price those entries hold. UpdateData does the same across every slot up to the array length.

I want to stop deriving a count and instead walk each slot position directly. The loop will run while i is below both ChangeObjCount and m_itemStore.Length, and it will show a slot only when its entry is non-null. I considered keeping Size and compacting the array so the count lines up, but that breaks the type-to-slot mapping that the placement and the slot art depend on. The prompt check and the update loop then need the same null guard. For this to work, unfilled entries have to be null rather than default-filled, and the reset before placement still needs a look to confirm that. I also need to check that the placement step keeps offers with m_IsShow other than 2 out of the array, since the show loop no longer filters on it.

A test should send a list where the shown offers have non-adjacent types, such as 20 and 25. It should check that exactly slots 0 and 5 are visible with the right data, and that the rest stay hidden. The prompt should light only when one of those two offers is affordable. A later UpdateData pass should not touch the empty slots.